The services response wrapper no longer fits how callers use it. When a call completes at the HTTP level but fails, such as a non-OK status on the agreement preview download, there is no way to mark the response as failed or to carry the status code, body or message without inventing an exception. The wrapper also cannot be built up piece by piece or mapped to another result type. The cache-source mapping still expects the old caching statuses, so anything served from the cache is reported with the wrong source. The wrapper should cover these cases so that callers get an accurate picture of what happened.

Right now `ConvertSourceEnum` reports `Source.Cache` for `NotFound` and `Expired`, `Source.Service` for `Fetched`, and `Unknown` for anything else. The caching layer now reports reads as `RetrievedFromCache`, `RetrievedFromExpiredCache` and `RetrievedFromCacheAndInitiatedFetch`. Those statuses are the ones that should map to Cache. `Fetched` still maps to Service, and everything else, including `Error`, still falls through to Unknown. The method stays a plain static. The workouts caller is being changed to call it as `GALDALINServicesResponse.ConvertSourceEnum(...)`, and other callers still need a look for the same extension-style call. The doc comment needs rewording to match. The import of the Legacy proxy namespace looks unused once the file is updated, but I still need to confirm that nothing in the file resolves through it.

On the base type, the only failure signal today is `Error`, which has a private setter. Callers like the agreement preview method need to flag a non-OK HTTP status without an exception. I could have them build an exception from the status code, but that would pollute logging and analytics. I'll add a settable error flag, an error message, response content and a nullable `HttpStatusCode`, which needs `System.Net`. I'll also add a parameterless constructor. The flag's getter also returns true whenever `Error` is non-null, and the message falls back to `Error?.Message`. That way, setting the flag to false can't hide a real exception, and existing exception-based responses read consistently.

On the generic type, `Result` and `ResultSource` become settable so object initialisers work. I'll add a `Response` alias, a `Validation` property and a parameterless constructor. I'll also add an overload taking an error flag, a result and a message, which defaults the source to Service. The existing constructor gets defaults on every parameter. A call with no arguments should still bind to the parameterless constructor. The bool-first overload can't collide with calls that pass a null result first. I still need to check that `ValidationResponse` resolves from the existing imports. `Convert<TNew>` maps the result and skips the delegate when the result is null. It carries over the source, error and alert message.

Tests should cover these points. Each caching status must map to the expected source, with Error mapping to Unknown. The error flag must read true when only `Error` is set. The message must fall back to the exception text. `Convert` must not invoke its delegate on a null result, and must preserve the source and error.